The pending investment transactions screen does not build against the current repository and utility signatures. The named arguments it passes to the pending-transaction fetch, the cancel call and the date formatter no longer match the parameter names those methods now declare. The screen should compile again and keep working. When a plan has no pending transactions, the user should see the alert and then leave the screen, instead of being stuck on an empty list.

Right now this activity calls GetPendingInvestmentTransactionsAsync and CancelPendingTransactionAsync with named arguments planID and tpaId. It also calls AppUtils.ConvertNullableDateTimeToMMDDYYYY with dateValue. The repository methods now take participantPlanID and tpaID, and the formatter's parameter is probably dateTime. Because C# binds named arguments by name, these calls break even though the values are fine. I could switch to positional arguments, but that hides which value goes where. I'll rename the arguments to match and keep them named. The adapter elsewhere is also moving off the extension-style formatter call to the static AppUtils form, so I keep this file on the static call with the corrected name.

There is also a behaviour gap in the empty branch. When the response is null or empty, the code dismisses the progress dialog and shows "No pending transaction details found." Then it returns and leaves the user on a screen with nothing to act on. DisplayAlert accepts a ShouldActivityBeFinished flag. I'll pass true so dismissing the alert closes the activity. I should check that DisplayAlert finishes the activity only after the user acknowledges the alert, not before it is shown.

The cancel flow keeps its transactionType and batchId arguments as they are. A test should open the pending list for a plan with pending items and confirm the rows render with the date formatted MM/DD/YYYY. It should cancel one and confirm it disappears. It should also open a plan with no pending transactions and confirm that the alert appears and dismissing it returns to the previous screen.